In the Add branch of the filter save/edit dialog handling, the flag returned from the people filter dialog is called "processing done" and the comment says the dialog was "handled elsewhere". That misreads what the flag reports and makes the add-filter logic confusing to maintain. It should read plainly as the dialog being cancelled.

When the user picks FilterSaveEditDialogVM.Result.Add, the code calls _peopleFilterSupport.ShowPeopleFilterDialog(null, out processingDone). It passes the matched persons to dialogViewModel.AddNewFilter only if the flag is false and the list is non-null and non-empty. The flag probably means the user cancelled the filter dialog. The local name and the comment ("not handled elsewhere") suggest some other processing path instead. Anyone reading the condition would wonder what else handles it. I still need to look at the out parameter of ShowPeopleFilterDialog to confirm it really reports cancellation before I commit to the name.

The fix is naming only: rename the local to cancelled and reword the comment to say a filter is added only when the dialog was not cancelled and matched at least one person. The condition and the null and empty checks keep their current logic, so behaviour does not change. That means no new test is needed. Existing coverage of the Add path, for both the cancel and confirm outcomes, should still pass unchanged.